When an RTF table's rows have different right edges, the table's column layout comes out wrong. This happens with two tables written back to back, which RTF reads as one table. It also happens when a horizontally merged first cell has no merged cell after it. Column edges should be ordered left to right whatever row they come from. Short rows should get empty cells up to the table's last edge, so every row spans the full grid and the table converts faithfully.

Today the column-building loop walks every row and collects the distinct right edges into coords. It skips any cell marked HorizontalFirst, on the assumption that a HorizontalPrevious cell always follows it. When nothing follows, that cell's own edge is lost, and the row ends short of where it really ends. I'll only skip a HorizontalFirst cell when it isn't last and the next cell really is HorizontalPrevious. Edges are also added in the order the rows bring them, so a later row with an edge to the left of an earlier one leaves coords unsorted. I'll sort coords before the count is taken and before the last edge is repeated to fill it out, and that padding then stays correct.

The second loop walks c up to cols and indexes row.Cells[c]. A row with fewer cells than the grid would run past its cell list. I'd rather pad than clamp the index. For each missing column I'll add an empty RtfCell whose RightInternal is coords[c]. The existing merge and visibility logic then treats it like any other cell. A test should cover two stacked tables of differing widths, a lone HorizontalFirst in the last position, and check that every row ends with the same cell count and edges in ascending order.